Two things break the end of a level. In KillAll mode, a headshot landing when the kill count already equals the level's total still adds one, so the objective counter can read one past the total. And the game-over screen's Menu button loads a scene called "NewMenuTest" rather than the real main menu. The counter should stop at the total, and Menu should return to the "Menu" scene with time running normally.

In the headshot handler, KillAll mode guards the increment with !(killedZombies > TotalStatic), which also passes when the two are equal. A last-moment hit can therefore push killedZombies to TotalStatic + 1. I'd rather fix the comparison to a strict killedZombies < TotalStatic than clamp the value afterwards. The strict check says what is meant, and the count never goes over, even for a frame that the objective logic might read. To pin this down, the existing headshot test spawns one more zombie after the others are gone. It sets killedZombies to 2 by hand, sends Hit with 100, and expects the count to stay at 2. That assumes the test level's total is 2, which I should confirm in the setup.

In GameOver, the MenuR button sets Time.timeScale to 1, sends Click, and then loads "NewMenuTest". I'm changing the scene name to "Menu". The game-over test gets a second GameOver on a fresh mission object, reusing the first one's skin and giving it a MenuR rect. After GameOverNow and a click on that rect, it asserts the loaded level is "Menu" and timeScale is 1. I'm also changing the mission-counter test's first finish to level 3, so it now expects Mission 3, Level2 loaded and AK47 still empty. The related pause fix in GameOver's Update, where objectives should stay off while showPause is set, is covered on the HUD side.